The dialog tests no longer match how the game now handles tutorials. The tutorial prefab names are generic, and tutorial panels can still exist on a level right after a dialog closes. The test should expect no tutorial controllers only after the intro's tutorial panels have had time to finish, so it reflects real behaviour and does not fail at random.

At the moment the test setup builds `main.tutorialPrefabs` from the names "Shoot", "Fireball", "Nut" and "Fairy" through `TutorialPrefab`. The game side probably no longer ties tutorials to those names, so I can switch to neutral placeholders "1" to "4". The count stays at four. The names only label the stub prefabs, so nothing else in the test should depend on them, but I still need to check that `TutorialPrefab` does not key off the name.

The stricter problem is at the end of the dialog test. After the dialog is dismissed it runs 0.2 seconds, asserts `Dialog()` is null, and then immediately asserts there is no `TutorialController`. The tutorial panels belong only to the intro level, so they are probably still alive at that point. Rather than drop the assertion or narrow it to certain levels, I advance the engine with `RunTo(3.5f)` before checking. That keeps the test's claim that nothing tutorial-related lingers, and it accepts the intro's panels as transient. The time value has to cover the panels' lifetime. If they live longer than that, the assertion will still fail, so I need to confirm how long they last.